The hover stats engine and the interfaces it relies on use method names like `__n74ad228b091239a7720792fa` and `__n6fa52993a238e78f2c63306a`. These names say nothing about what the methods do. Reading how a vehicle is marked dirty, how parts are counted, or which stat is being set means jumping to each implementation to find the field it touches. The tests have the same problem. Give these members descriptive names that match what they read or write, everywhere they appear, so the engine reads clearly. Runtime behaviour must stay exactly the same.

ShipHoverEngine keeps per-vehicle hover stats up to date. When a vehicle is added, it is flagged dirty. Adding or removing a part, toggling a part's enabled state, or a stats update marks the owning machine dirty. A planet change does the same, but only for enabled parts that pass a check on `bdfs`. The hover loop then recalculates a vehicle when its update component says to recalculate every pass or when the dirty flag is set, and clears the flag afterwards. `RecalculateHoverStats` does these steps:
- resets the part count and carry mass;
- counts the enabled parts;
- bails out with mass-per-part zeroed if the count is zero;
- otherwise writes carry mass, power ratio, and a set of lerped per-part averages into the stats component.

None of that logic is at fault. The only problem is that every call goes through opaque names on `IHoverStatsComponent`, `IPartMachineComponent` and `IMachineUpdateComponent`. As a result, the comments carry all the meaning, and a reviewer cannot tell which setter writes `climbSpeed` and which writes `brakeStrength` without opening the implementation.

I'll name each member after what its implementation actually does, not after how the engine happens to use it:
- the bool getter returning `_statsDirty` becomes `IsStatsDirty`, and its setter becomes `SetStatsDirty`;
- `hoverCount` is exposed through `GetPartCount`/`SetPartCount`;
- `power` is read through `GetPower`;
- the remaining setters take the names of their parameters: `SetCarryMass`, `SetMassPerPart`, `SetPowerRatio`, `SetHeightChangeSpeed`, `SetAcceleration`, `SetTurnTorque`, `SetMaxAngularVelocity`, `SetMaxHoverHeight`, `SetHoverHeight` and `SetLateralDamping`.

On the part side, the method returning `GetMachineId()` becomes `GetOwnerMachineId`, and the one returning `_drawGravityGizmo` becomes `ShouldDrawGravityGizmo`. The update-component flag backed by `_recalculateStatsEachPass` becomes `ShouldRecalculateStatsEachPass`.

I considered renaming only at the call sites through extension methods or wrappers. That would leave the interfaces unreadable and add a second layer to keep in sync, so renaming the interface members and their implementations directly is the cleaner route.

The trap is that `__n3714fe61b9de42585e19c93e` is not unique. Besides the part machine component, the same identifier appears on a weapon class, where it returns `_upgradable`. It also appears on the `HealthComponent` interface and is called in `WeaponPowerUpgradeEngine`. A project-wide find-and-replace would give the weapon's upgrade check a gravity-gizmo name. So I have to split it:
- the movement one becomes `ShouldDrawGravityGizmo`;
- the weapon one and its interface and caller become `IsPowerUpgradable`, matching its doc comment.

I'll rename symbol by symbol through the type that declares it rather than by text. I also need to check whether any of the other identifiers are reused the same way in code I haven't traced yet.

Beyond this engine, the same renames have to land in:
- the `IHoverStatsComponent` declaration and the hover settings class that implements it;
- the two movement interfaces and their implementers;
- the weapon and health files above;
- the tests, which call the dirty getter and the part-count setter directly.

Because the interfaces are `internal`, the blast radius should stay inside the assembly plus whatever test access is granted. Other engines probably also call some of these members and still need a look.

Since behaviour must not move, the existing ShipHoverEngine tests are the right guard. They should still assert that after a pass the stats hold the expected values: brake strength, hover height scaled by the carry/mass ratio and gravity coefficient, and carry mass, mass per part, power ratio and max hover height. They should also assert that `IsStatsDirty()` is false once the loop has run. The case where the test sets the part count to 7 directly and expects `GetHoverCount` to report 7 after a run should keep passing. It pins that the setter still targets `hoverCount`. A compile of the weapon upgrade path confirms the split name resolved correctly.